The forward assist's slap detection uses a fixed palm reach of 0.1. It can't be tuned for guns whose assist sits in a different place or at a different size, so some slaps go unregistered and others register too far away. The assist also counts as fully pressed whenever its geometry reaches 90% of travel, even when no slap happened. That can clear a stuck state or run the press logic on its own. The slap reach should be configurable per gun, and a full press should only count during an actual slap.

There are three slap checks. Two are for empty hands, using Hands[0] and Hands[1]. The third, used while a gun is held, checks gun.m_hand.OtherHand. Each check requires three things: the palm within 0.1f of slapDir.position, motion within 50 degrees of slapDir.forward, and speed above speedrequired. Speed is already tied to a value, but the reach and the angle are literals. I'll replace the literal with a serialized field, slapRange, so each prefab can set its own reach. All three checks must read that same field, or the gun-held slap would behave differently from the empty-hand ones. Its default should probably be 0.1 so existing prefabs keep their current feel. That still needs a look at how the field gets initialised on the prefabs in use.

The second problem is the completion check. At present it fires whenever assistGeo.transform.localPosition.z is at least forwardValue * 0.9f, whatever the value of Slamed. Inside that block isStuck is cleared and the haveGun path runs. So anything that leaves the geometry near the forward end counts as a completed press: a resting pose, leftover interpolation, or a prefab whose forwardValue sits close to the start. The comment says Slamed is cleared afterwards so the assist can return. That clearing only makes sense if the block answers to a slap, so gating the block on Slamed matches the intent the comment already states.

I'm not adding a separate "press started" flag. Slamed is already set exactly when a slap registers, and it already controls the forward motion, so it is the natural gate. A second flag could drift out of sync with it. The 90% threshold stays as it is; with forwardValue 0.02 the trigger point is still 0.018.

Edge cases: a palm exactly at slapRange doesn't count, because the comparison stays strictly less-than. With a gun held, only the other hand can slap. If the geometry happens to rest past 90% while Slamed is false, isStuck should stay set. Tests should cover four things: a palm just inside the configured range slaps and one just outside doesn't; a range other than 0.1 is respected for both empty hands and the gun-held other hand; placing assistGeo past 90% without a slap leaves isStuck untouched; and a real slap still reaches the threshold, clears isStuck and then clears Slamed.